Once the player has unlocked every level, finishing any earlier stage, such as Bolum3, jumps straight to the Menu and bumps the saved level again instead of loading the next stage. Replays should continue to the following level, and saved progress should never overshoot.

Right now the Finish handler branches on UserInterface.Level < 11, which is saved progress, not the scene being played. With progress at 11 or higher, the else branch runs for every level. It increments UserInterface.Level unconditionally and loads "Menu". So replaying Bolum3 at level 11 goes to the Menu and stores 12, and replaying Bolum11 keeps counting upward. The progress guard (i >= UserInterface.Level) only protects the first branch.

I'll parse the scene number first, for every finish. The increment then runs only under the guard, and the decision between "Bolum" + (i+1) and "Menu" is based on i < 11. This removes the stray increment in the menu branch. Finishing Bolum11 at level 11 still stores 12 and returns to the Menu. Replaying it at 12 no longer increments. Tests should check that Bolum3 at 3 gives Bolum4 and 4, Bolum3 at 11 gives Bolum4 with 11 unchanged, and Bolum11 at 11 gives Menu and 12.